The tooltip text on the inquiry estate-type list goes stale. When the number of child items changes, the captions refresh but the tooltip keeps showing old content. It should follow the current list, and during a batch update it should refresh once the update finishes.

Right now, when the estate-type list raises PropertyChanged for "ChildsCount", the handler only calls updateEstateTypesInfoCaptions. Nothing refreshes the tooltip. The handler that runs when the update state settles checks for FFUpdateState.Free and a pending _invalidate flag, but all it does is clear the flag. So the deferred-refresh mechanism exists and never does any work.

My fix is to call updateToolTipText directly in the ChildsCount handler when CurrentUpdateState is Free. Otherwise I set _invalidate, and the existing state handler calls updateToolTipText when it clears the flag. This uses the flag the code already has instead of recomputing the tooltip on every count change during a bulk load.

The captions still update immediately, as they do now. The case to watch is several ChildsCount changes during one non-free period. They should produce a single tooltip refresh once the state is Free. A test should check that exactly one refresh happens in that case. It should also check that a change made while the state is Free updates the tooltip at once.